The discounts table built while reading payroll ("N") and credit-note ("E") XMLs takes its receptor RFC column from a name that this form probably never declares or fills. The build should succeed, and each discount row should carry the receptor RFC that this form's own XML reading records.

When tipoxml is "N" and TipodeComprobante is also "N", or when tipoxml is "E", the code adds a row to dt_descuentos with FolioFiscal, NumeroFactura, DescuentoFacturaGRID, FechaEmision and ReceptorRfc. dt_descuentos and DescuentoFacturaGRID are members of ctrlftp, but ReceptorRfc appears among the fields declared for the cobranza form. If ctrlftp has no field of that name, the reference does not resolve and the form cannot compile. If it does have one, it is probably never filled by this form's reader, so the discount rows would get an empty RFC. I will use RFCReceptor, which I believe is the name this form's XML parsing assigns.

I will not add a ReceptorRfc field to ctrlftp. That would only be a second, empty copy of the value. Both Rows.Add calls need the same fix, and the other columns stay as they are. I still need to check that RFCReceptor is declared on this class with a type that fits the column, and that it is set before this point for both payroll and credit-note XMLs. A test should load one payroll and one credit-note XML that have a discount, then assert that the last column of dt_descuentos holds the receptor RFC from each file.